The test harness's play helpers loop with unbounded while-loops. If serving fails to clear the counter, or a level never reaches its end page, a test hangs forever instead of failing. Tests also repeat their own serve-until-empty loops, or fixed runs of serve calls. All of these should stop after a bounded number of tries.

Right now PlayLevel in Game runs a while-loop until allPage[2] is active. Inside it, a nested while keeps calling Serve as long as GameManager.instance.storeItemGameObj is non-null. Then it calls Pay and waits 3.5. If Serve doesn't consume an item, or the end page never appears, both loops spin forever and the test run stalls with no useful failure. Several PlayTests copy the same inner loop, and others call Serve three times in a row, which assumes a fixed item count.

I'll pull the inner loop out into a public ServeAll. It serves at most 5 times and stops early once the counter is empty. PlayLevel will call ServeAll and cap its outer loop at 5 customers too. I'm capping the loops rather than adding a timeout, because the existing code is already step-driven through Do("wait ..."). The caps are probably generous enough for current levels, but that is worth checking against the largest orders. The tests should switch to ServeAll. The patience-arrow wait loop also gets a 100-iteration cap. When a cap is hit, the assertions that follow should fail instead of the run hanging.